Two problems in the database helper. Calling Connect more than once leaves the previous connection behind instead of closing it. Query parameters whose value is null break the query, because ADO.NET does not send C# null as SQL NULL. Reconnecting should cleanly replace the old connection, and null parameter values should reach SQL Server as NULL.

Today Connect assigns a new SqlConnection to _connection and opens it if it is not already open. Any earlier connection, and probably any transaction tied to it, is left dangling. I want Connect to call Disconnect first. Disconnect may throw when there is no prior connection or it is already closed, and Connect should not fail for that reason, so I wrap the call in a try with an empty catch. I still need to check what Disconnect does exactly, for example whether it touches _transaction.

In the reader-building method, each entry in colParams becomes a SqlParameter with current.Value passed straight through. When the value is null, SqlClient treats the parameter as having no value and the command fails instead of sending NULL. Substituting DBNull.Value through a null-coalesce keeps every non-null value unchanged. Other methods in the class that build parameters the same way probably need the same treatment.

Tests should cover three things: calling Connect twice in a row, calling Connect on a fresh instance, and a query with a null parameter that matches NULL rows or inserts NULL correctly.